The render-panel context-menu tests drive the menu by reaching into the main form and invoking a form-level keydown handler by name. They do not exercise the panel's own input path. The "Find in World Layers" test also makes the effect the current object by setting the tree's selected node, not by clicking it in the viewport, and it places the cursor at the panel centre whether or not the effect is there. These tests should simulate input the way a user produces it: click the effect where it appears on screen, then press Space over it on the panel.

Right now the find-in-layers test selects the effect by assigning `mApp.Tree.SelectedNode`, clears the tree selection, and moves the cursor to the panel centre. It then answers the popup and calls `mRenderPanel_KeyDown` on `mApp.Form` with the panel as sender. That ties the test to a private form handler name. It also assumes the menu acts on whatever the tree last selected, which is not how a user reaches the menu. The lock/unlock road test uses the same form-handler call twice. I want the events to go through the panel itself, so I'll call `OnKeyDown` on the panel through `MainFormFixture.Call`. I'm assuming the fixture can invoke protected members on a control; I still need to check that.

For the effect I'll take `fx.Position` and project it with `WorldWrap.GetScreenCoordinates` into a `Vector2`. I'll build a left-button `MouseEventArgs` at those truncated coordinates and send `OnMouseDown` then `OnMouseUp` to the panel. Before going further I'll assert that the form's `mSelectedObject` has the same `ObjectId` as `fx`. That way a picking failure shows up as a clear assertion at the click, not as a confusing tree mismatch later. Then I clear the tree with `DeselectAll` and place `Cursor.Position` at the click point via `PointToScreen`. That way the Space key and the popup open over the object, not at a centre that may miss it. The final check is still that the tree's selected node is `NodeOf(fx)`, which now has to come from the menu action and not from setup.

One edge case: the projected coordinates assume the camera shows the effect inside the panel. A fresh world from `NewWorldWithActiveLayer` probably places it in view, and the selection assertion will catch it if not. The road test keeps its centred cursor and its rotation checks; only the key dispatch changes.